The code has picked up small warts that make it harder to read. There are redundant casts, unused local variables, a stray double semicolon and unclear variable names. The terrain selection switch is one spot. I want these cleaned up so the code reads plainly, with no change in behaviour.

The terrain switch on TerrainType writes every case label with an explicit byte cast: (byte)0 through (byte)3. Each label picks a heightmap: flatGrass, rockyGrass, sandCanyon (through CreateSandTerrain) and rockyMountains. TerrainType is probably a byte. A constant integer literal in range converts implicitly to the switch type, so plain 0–3 mean the same thing and the casts are only noise. Replacing the raw numbers with an enum would read better. I'm not doing that here because it would touch everything that stores or passes the terrain value. I keep this pass purely cosmetic.

The same sweep goes through other files. It removes unused locals (a GraphicsDevice and a SpriteFont), a doubled semicolon and redundant float casts in the blur setup. It also renames unclear variables such as byteValue, updt_mapExist and tempbigCubeTypes. A test should confirm that each of terrain values 0–3 still loads the same heightmap through the same Create method.